The EBX type attributes carry explicit casts on numeric literals, such as (ushort) and (byte) on EbxClassMeta and EbxFieldMeta arguments, and these are applied unevenly from file to file. This is noisy and inconsistent. The attribute declarations should be written with plain literals everywhere, and the metadata they encode must stay the same.

In this file, SoundsetFilter's EbxClassMeta casts its second and third arguments, giving (byte)4 and (ushort)0, and the __InstanceGuid field's EbxFieldMeta casts its first argument as (ushort)24918. The other class files do the same thing in different ways. Some cast only the first argument, some cast only the size, and some cast every numeric argument. The casts add nothing a reader needs. Plain integer literals that fit the parameter types convert implicitly, so the constants stay the same. I am removing every cast rather than adding the missing ones elsewhere, because a uniform bare form is simpler to read and to generate. I leave the 1u suffix alone, since that is a literal suffix and not a cast.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors with different integer widths, a bare literal could bind to a different one. I probably also need to keep casts such as (Type)null, which pick an overload for null. The attribute constructor signatures still need a look. A test should reflect over the EBX types and check that each attribute's stored values, including flags, size, offsets and module name, match what they were before this cleanup.